The custom grid control in RALNOBEX.Controls throws a NullReferenceException when Insert, Delete or Ctrl+Space is pressed while the grid has no current cell, for example when it is empty or nothing is selected. These keys should quietly do nothing in that state. Separately, Delete should not try to clear a cell in a column that has no bound data property. That includes an empty one, not only a null one.

In the key handling, the Insert, Delete and Ctrl+Space branches each open with a check like CurrentCell.IsInEditMode == false. When the grid has no current cell, for instance no rows or a cleared selection, CurrentCell is null and that first access throws. The fix is to put a CurrentCell != null test at the front of each of those three conditions. Short-circuit evaluation then skips the rest, including the later uses of CurrentCell.RowIndex and CurrentCell.ColumnIndex. I'd rather guard each branch where it is than bail out early at the top of the method. Other keys handled in this method, and the base handling, may not depend on CurrentCell, and I don't want to change their behaviour.

In the Delete branch, the check on the column's DataPropertyName only rejects null. An unbound column usually has an empty string there, so the code would go on trying to write to the DataRow with an empty column name. Using string.IsNullOrEmpty covers both cases. The DataRowView cast is still assumed, as the comment says, and I leave it alone. Tests should cover pressing each of the three keys on an empty grid without an exception. They should also cover Delete on an unbound column leaving the row untouched, and Delete on a bound, non-read-only cell still clearing it.